CertThere reports a certificate as present for files on the card that are not certificates, such as the card-number file 2F02 (EF.GDO). It should return true only for real certificate files, like C002, and false for other or missing files. Callers rely on it to decide whether a certificate can be loaded.

Right now CertThere selects the file and reads only its first three bytes with readBinaryFile(0x03) before deciding. A successful read of a few bytes says little about what the file holds. EF.GDO at 2F02 is a readable file under the same DF, so it can probably pass the check. Our certificates can also be hidden or padded, as the generator-unwrapping test covers, so three bytes are likely too few to recognise one reliably. I'll call readBinaryFile() without a length so the existing check has the file content to judge. The part of the check that follows the read still needs a look to confirm it uses that fuller data properly. The early false return on a failed read stays in place, so a file that does not exist still yields false.

The test should pin down all three outcomes against the card fixture and CardFixture.AID. C002 must return true. 2F02, the card number found from the DF, must return false. C0EE, which does not exist, must also return false. That separates "file exists" from "file is a certificate" and covers the missing-file case.